The job tests keep repeating the `TestGame.` prefix for things like the top screen, and they often follow a tap with a separate `EngineHost.Run` call. This clutters every test. I want the tests to read more plainly so new job tests stay short and consistent.

Today each job test class, including the acupoint tests, reaches the current screen through `TestGame.Top`. Some classes also call `TestGame.RunUntil` and `TestGame.Build`. Elsewhere, a `Tap` is often followed by its own `EngineHost.Run(n)`, even though `Tap` already takes an optional wait, as in `Tap(..., 0.5f)`. The result is noise, and each test spells the same things slightly differently. Since the tests already call `Tap`, `Drag` and `Screen` without a prefix, `Top`, `RunUntil` and `Build` can probably be reached the same way, through whatever shared base or static import gives them those helpers. That base needs a look to confirm.

In this file the change is only the three `TestGame.Top` references, which become `Top`. Behaviour must not change: the same type checks, the same cast to `UI_Acupoints`, the same frames run. In the other job test classes I also fold each `Tap` plus `EngineHost.Run(n)` pair into `Tap(path, n)`. That only holds if `Tap` with a wait runs exactly that long after the click, so I should check this.

No new test is needed. The existing suite passing unchanged is the check that nothing shifted.